The SDK class attributes describing EBX field metadata are written inconsistently: some arguments carry redundant explicit casts and others do not, even within the same file. That makes the generated classes noisy and hard to compare. I want the metadata attributes written in one plain, uniform style, with no change to the metadata values they carry.

In this class, each of the three Blackboard properties has an EbxFieldMetaAttribute whose last argument is written as (ushort)0, while the type code, offset and other flag are plain literals. The offsets are 72u, 76u and 80u, with field indexes 11, 9 and 10. Elsewhere the same attribute puts the cast on the type argument, the offset or the trailing value, and once on FieldIndex. The casts add nothing. A constant int literal that is in range converts implicitly to the parameter type, so the cast-free form should bind to the same constructor with the same values. I will drop the casts and leave the literals, including the u suffixes and hex forms, exactly as they are.

The real risk is overload resolution. If EbxFieldMetaAttribute has more than one constructor, for example one taking an EbxFieldType, a bare 0 can also convert to an enum. I need to check that every edited site still picks the intended overload and builds cleanly. In one place the (EbxFieldType)41 cast stays, probably because an enum argument cannot be written as a plain int. The doc comments about offset order stay as they are. A test should read the attributes back through reflection and confirm that the type, offset, array flag and trailing value match the previous values. Serializing a sample asset should give identical bytes.